In the report card student selection grid, the chart (pie) view shows the wrong counts. The rows list only the students of the chosen term and report card setting. The summary counts, though, come from the general Academics student query, so the charts describe a different population from the grid above them. The charts should group and count exactly the students the grid lists for that term and report card flag. A regression test should keep the two in agreement.

Today the chart handler in the report card selection grid creates an "AcademicsAPI" client. It posts the last grid search request to "Students/Query?summaryDataOnly=true". The grid rows come from the batch-report route, which is keyed by term and by whether this is a report card. So the summary is the right kind of request sent to the wrong endpoint. It carries the grid's filters but ignores the TermId and IsReportCard that scope the grid. The counts therefore include students outside the chosen term.

The fix is to send the summary request to the same route the grid uses. That means the "SystemConfigurationAPI" client, posting to BatchReport/ReportCards/Students/Query/Terms/{TermId}/IsReportCard/{IsReportCard == 1} with summaryDataOnly=true appended. I'm keeping the existing shape: _lastSearchRequest as the body, plus the token and the cancellation handling. Only the client and the path change. I'm not adding a separate summary endpoint; reusing the grid's route with the query flag fits the comment's note that the request is sent with the last grid request. IsReportCard is an int, so the route segment comes from comparing it to 1, which renders as True or False. That should probably match however the grid builds its own path, and I still need to check that.

The test should render ReportCardStudentSelectionGrid with TermId 4 and IsReportCard 1. It should stub the term rows endpoint with one student and the same path plus "?summaryDataOnly=true" with a ChartDataWrapper holding one campus group. It waits for the student to appear, then clicks the button holding the fa-chart-pie icon. It then checks two things: that "Main campus" renders, and that a POST went to exactly the term-scoped summary path. That path assertion is what pins the bug, since the old Academics route would fail it. The test needs usings for the Academics models and for the namespace holding DataEnvelope and ChartDisplay.